While a saved auto-report schedule is being edited, clicking back on the Auto Reports tab cancels the edit. The schedule's selection is lost, so a later Save may not replace it. The edit should survive that click, with the schedule still selected and Save still replacing it.

Today rbnAutoReports_Click refreshes lstbReportList with the scheduled reports and with the failed ones, each failed entry prefixed by strFailedReport. It then always calls btnCancle_Click, so it resets the edit state regardless. A user who starts editing a schedule, changes picks on the other tab, and comes back loses the edit. The fix keys off bEditsave. When it is set, I restore lstbReportList.SelectedIndex to EditAutoReportSelectedIndex rather than cancelling. Otherwise I keep the cancel as it is. Avoiding the list refresh entirely would be worse, because the list should still reflect the server.

One edge case: the index could go stale if the server list changed between edit and return. That still needs a look. The test should start an edit, then clear and re-pick tree options (for example "PCB Editor"), and click the tab. It should then assert that no dialogs appear and the edited schedule is still selected. Finally it should check that Save overwrites the same file, now with PCB_EDIT.